This device definition in TELLERA.PMU does not build against libCosemClientDotNet, the client library the other PMU and RENVAVEX definitions are moving to. It still uses the old access-mode and comms-method names: Read, ReadWrite, Invoke and HLS_MD5. The definition should compile against the library and grant the same access it grants now. Maintenance and management clients keep read and write access to their configurable attributes, DST enable stays read-only, the methods and the firmware procedure stay invokable by the same clients, and the supported comms method is named the way the library expects.

Right now this definition answers access questions with per-class, per-attribute switches. For the HDLC, TCP/UDP, PPP, clock, push and image groups, a maintenance or management client gets ENAttributeAccessMode.ReadWrite. The clock's DST-enable attribute, element 7, is the exception: it returns ENAttributeAccessMode.Read for those same clients. Methods 3 and 4 of one class return ENMethodAccessMode.Invoke for those clients. Procedure 1 returns ENProcedureAccessMode.Invoke for a firmware client. The comms-method list contains only ENCommsMethod.HLS_MD5.

The cause is the move to libCosemClientDotNet. The sibling definitions now spell these values as ReadOnly and ReadAndWrite instead of Read, READ_ONLY, ReadWrite or READ_WRITE, and some drop the old TELLERA.CommsCommon and TELLERA.Cosem.Client usings. This file has to use the same member names or it will not compile. The method and procedure access enums probably name their invoke value Access in the library. The comms-method enum probably offers DLMS where HLS_MD5 used to be, but I want to confirm that in the library. The rest of the connection setup should also be checked, to be sure that picking DLMS does not quietly change the authentication this hub negotiates.

I am doing this as a straight rename at each return site and leaving the switch structure alone. Folding the groups together or moving to a table would make review harder. It would also make it easy to drop the DST-enable exception by accident. The comment on that case already warns that moving element 7 into the group above would make it writable. So it keeps its own case and becomes ReadOnly, not ReadAndWrite. Each old name needs a one-to-one equivalent: Read becomes ReadOnly, ReadWrite becomes ReadAndWrite, and Invoke becomes Access for both methods and procedures. Nothing in the conditions changes. The maintenanceClient, managementClient and firmwareClient checks stay as they are, and so does the fall-through with break, which lets the base definition decide whenever a flag does not match.

One edge case is a client with none of the privileged flags. It must still reach the base definition rather than get a new default, and the untouched break statements keep that. Another is that ReadOnly now means two things that used to be written differently, Read here and READ_ONLY elsewhere. I need the library's ReadOnly to mean the same thing that Read meant to this definition. That needs checking, because a mismatch would quietly change what DST enable allows.

Other files change along with this one. Several sibling definitions need the same renames, and the former RENVAVEX ones are moving into the TELLERA.PMU namespace. Any helper or base class that still references the old enum names or the HLS_MD5 value also has to move to the library's names, or the project will not build. This file's own using directives should point at libCosemClientDotNet if they do not already.

A test should check the whole table, not just prove that it compiles. For each privileged client type, every listed attribute should return ReadAndWrite, and clock element 7 should return ReadOnly. Methods 3 and 4 should return Access for maintenance and management clients, and procedure 1 should return Access only for a firmware client. An unprivileged client should get whatever the base definition returns. The supported comms methods should be exactly one entry, DLMS.